When the projection WKT is built from the drawing's unit info, it comes out wrong. The code starts from the unit name taken from the "myunits" value, not from the projection's WKT, so the UNIT clause is never swapped into a real projection definition. The resulting WKT should be the drawing's actual projection with the unit adjusted.

Right now `wktString` comes from calling Replace on `unitName`, which is the first segment of the "myunits" value. That string is just a unit name. It almost certainly never contains the exact text UNIT["Meter",1.0], so the replacement probably does nothing. The later false-easting substitution then runs on that name as well, and it never touches a WKT. The fix is to start from the projection the unit info gives. I call `proj.getCRSWkt()` and do the same `Replace(oldWkt, newWkt)` on its result, so the unit clause is swapped inside the real definition. I also rewrite the comment to say this.

The matching stays exactly as it is. Only the literal UNIT["Meter",1.0] is replaced, and only a false easting written as 0.0. Other spellings pass through unchanged. I still need to check that `proj` cannot be null at this point, because getCRSWkt would throw there. A test should feed in a projection whose WKT contains UNIT["Meter",1.0]. It should assert that the output holds `newWkt` and keeps the rest of that projection's text, not the unit name.